The On.UnityEngine.Audio hook wrappers, including the AudioPlayableOutput events On_Create, On_GetEvaluateOnSeek, On_GetTarget, On_SetEvaluateOnSeek and On_SetTarget, get their work done through a per-type holder class under MonoMod.RuntimeDetour.HookGen.MMHook_UnityEngine. That dependency is not something we want these wrappers to carry. Subscribing and unsubscribing should register hooks directly against the real UnityEngine.Audio methods through MonoMod's standard hook registry. Public event names, delegate types and documentation must stay exactly as they are, so existing mods keep working untouched.

Right now each event accessor in the AudioPlayableOutput wrapper does one thing. It forwards to a static member on `UMod`, an alias for `MonoMod.RuntimeDetour.HookGen.MMHook_UnityEngine.AudioPlayableOutput`, calling for example `UMod.Create.Add(value)` and `UMod.Create.Remove(value)`. The wrapper therefore depends on that intermediate holder type existing with a member for every method. The holder is the only thing between our events and the detour machinery, and we want it gone. The same pattern repeats across the sibling audio wrappers: AudioPlayableBinding, AudioMixerPlayable, AudioClipPlayable, AudioMixerSnapshot, AudioMixer and probably more. They should all move together so no file still needs the alias.

MonoMod already offers `HookEndpointManager.Add<T>` and `Remove<T>`, which take a `MethodBase` and a delegate. So I resolve the target with `typeof(UnityEngine.Audio.AudioPlayableOutput).GetMethod("...")` and pass `value` straight through. I considered writing a `Hook` object myself and storing it in a dictionary keyed by delegate. That would duplicate the bookkeeping HookEndpointManager already does, and removal would then depend on my own map instead of the shared one other mods also use. With the endpoint manager, an add and a remove of the same delegate on the same method pair up the same way the holder's Add/Remove did.

There is a naming trap. These classes live in `namespace On.UnityEngine.Audio`, so a bare `UnityEngine.Audio.AudioPlayableOutput` inside them can bind to `On.UnityEngine...` rather than the engine type. I will spell everything with `global::`, both `global::UnityEngine.Audio.AudioPlayableOutput` and `global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager`. The existing `using` lines can stay, apart from the `UMod` alias, which has no remaining user and should be dropped.

The edge cases sit in `GetMethod(string)`. If a name is overloaded it throws `AmbiguousMatchException`. If the method is non-public or missing it returns null, and the endpoint manager will then fail at subscription time, not at load. I still need to check, per type, that Create, GetEvaluateOnSeek, GetTarget, SetEvaluateOnSeek and SetTarget each resolve to a single public method that matches the corresponding `hook_*` delegate's shape. Some of these may be static and some instance members, and the delegate signature has to agree with whichever it is. Equals on the playable structs, in the sibling files, is especially suspect because it usually has an object overload next to the typed one. Where a name is ambiguous, the lookup will need a parameter-type array. The add and remove paths each call `GetMethod` on their own, so they must use the same lookup to hit the same endpoint.

The doc comments, event names, delegate types and the comments inside each accessor should stay unchanged; only the accessor bodies and the alias line change. Every `MMHook_UnityEngine` alias across the other audio wrappers needs the same treatment. Afterwards a project-wide search for that namespace should come back empty.

A test should subscribe a hook to each event, invoke the real Unity method, and check that the hook ran and could call through to the original. It should then unsubscribe the same delegate instance and confirm the original behaviour is back. Separately, a reflection check that every `GetMethod` name in these wrappers resolves to exactly one method without throwing would catch typos and overload ambiguity early, instead of at a mod's first subscription.